The optimization profit report's main part no longer fits how report parts are now built and fetched. Other parts, such as the refunded report's, take their parent template when constructed and plug into a protected fetch step, while this part still overrides the public fetch entry point directly. It also lacks shared state and one place that turns the report parameters into query filters. The summary data split out into a separate file depends on both. The report should build and fetch like the other parts, and its summary and per-scheme figures should use the same filters.

Right now the part overrides the public `FetchData(DataContext, CancellationToken)` and does all its fetching there. `RefundedReportMainPart` has the newer shape. It has a constructor that takes its report template and passes it to `ReportPartBase`, and it overrides a protected `OnFetchDataAsync`. This part should match that. It gets a constructor that takes `OptimizationProfitReportTemplate`, and its fetch body moves into `protected override OnFetchDataAsync`. I expect the base class now controls the public entry and calls the hook, but I still need to check what it does around that call, and whether anything outside still calls the old override.

The summary logic in the other partial file, `FillSummaryDataAsync`, expects several members on this class: `SummaryProfitData`, `OptParams`, `ReportSettings`, and a way to build an `OptimizationProfitSqlContext`. So this file declares the state the partials share. That is the per-scheme profit dictionary, the summary data, the 90-day daily stats, the pie data keyed by geo, and a nullable `DataFetched`. It also holds the Excel named styles and the list of system change types.

I put filter construction in one `BuildSqlContext(bool optimizableCountIsZero)`. The option would be to build the context wherever it is needed. But the summary query copies every field from the per-scheme context and only swaps `IncludeSchemes` for the actual scheme ids. If I build it in one place, the headline counts and the per-scheme tables cannot drift apart on the tag filters, `RemarksPart`, `ShowCancellation` or the excluded bookings.

A few edge cases matter. Tag ids and scheme lists may be null, and they must stay null instead of becoming empty arrays. `UpdateResultList` reads from the parent cast as `OptimizationProfitReportTemplate`, so it is null if the parent is some other type. The not-updated booking ids come from entries whose `NotUpdated` is true. They collapse to null when there are none, so the SQL never gets an empty list. The `OptParams` property goes through `GetParameters<OptimizationProfitParameters>()` on every access, so the parameters must be set before fetching. Tests should check four things. Empty or absent update results give null `NotUpdatedBookingIds`. Parameter filters pass through unchanged. The flag reaches `OptimizableCountIsZero`. And a PNR handled by two schemes is counted once in the summary.